The shared test helpers fall short for the new folder, retrieval and catalog tests. A test cannot add its own rows on top of the standard library seed, such as an extra term definition. Putting a structure into a slot that is already selected may not register the slot at all. Tests need both to work.

Today `RunOnLibrary` writes the three text files, runs the body, and passes only `Seed` to `Run`. A test that needs one more node or document mark has no way to add it. I am adding a `ParamArray` of extra statements and handing `Run` the result of `Seed.Concat(more).ToArray()`. The `ParamArray` leaves every existing caller untouched. Keeping the extras after the seed lets a test `UPDATE` seeded rows, such as relinking a `Brother` pointer before inserting a new node. `Concat` needs LINQ in scope, which still needs a look. Copying the seed into each test instead would repeat it everywhere.

`PutTree` only sets `slot.Checked = True`. If that radio button is already checked, by default or by an earlier put, no change event fires. The form's handler, which probably records the chosen slot, then never runs, so the put can land in the wrong place. Clearing the check first and then setting it forces a real change. I prefer this to calling the form's handler directly, which would tie the helper to form internals. One edge case is that the uncheck may itself raise the event, so that handler should ignore the unchecked state; that still needs a look.

The tests to pin this down are filling all eight dictionary slots in turn, putting into `optFdTree2_1_Dic`, and a retrieval test that seeds a term named 黃帝.